The generated XML serializers for our 2030.5 types, such as AssociateDeviceRequest, TorrinixUser and the HesApplication requests, still import Torrinix.Types, Torrinix.Xml and Torrinix.Xml.Serialization. They also take their default prefix and namespace from Torrinix.Xhtml.C2030_5 or from a Defaults class. That ties every model file to those namespaces and holders. The serializers should no longer depend on them, so each file stands on its own. Reading and writing must behave as before: prefix "ns", namespace "urn:ieee:std:2030.5:ns", and the unprefixed serialNumber child.

Today every Get/TryGet and array helper in AssociateDeviceRequestXmlSerializer falls back to Torrinix.Xhtml.C2030_5.DefaultPrefix when the caller passes a null prefix. TorrinixUserXmlSerializer does the same. The HesApplication readers fall back to Defaults.DefaultPrefix, and they build their fallback namespace manager from Defaults.DefaultPrefix and Defaults.DefaultNamespace. The files also carry using directives for Torrinix.Types, Torrinix.Xml and Torrinix.Xml.Serialization. The only job of those directives and class references is to reach a couple of string constants, and that is the coupling I want gone.

The fix is to write the values in place: "ns" as the prefix and "urn:ieee:std:2030.5:ns" as the namespace. Then I drop the using directives that exist only to reach those holders. The HesApplication comment describes the fallback in terms of Defaults.DefaultPrefix and Defaults.DefaultNamespace, so putting the strings inline means rewriting the comment in terms of these two strings to keep the comment and the code in step. Another option is to move the constants into one shared holder that every serializer can see. That would still leave each file depending on some outside type, though, and these files are generated per type, so a literal in each is the simpler form. Before I commit to the literals, I need to confirm that C2030_5.DefaultPrefix and Defaults.DefaultPrefix really are "ns" and that Defaults.DefaultNamespace really is that URN. If either differs, this becomes a change in behaviour rather than a cleanup.

In AssociateDeviceRequest's writer, the call to WriteStringToElementAsync for "serialNumber" passes its arguments by name as prefix: null and defaultPrefix: null. I'll pass them by position instead, so the call no longer depends on the parameter names of whichever overload resolves once the imports change. The meaning stays the same: no prefix, so the child resolves against the namespace of the enclosing element, as the comment says. I still need to check that positional nulls bind to the same overload and don't become ambiguous with another signature.

The main risk in dropping the usings is that GetObjectFromElement, TryGetObjectArrayFromElement, DefaultNamespaceManager and WriteStringToElementAsync are extension methods. They must still resolve through Torrinix, Torrinix.Graph, Torrinix.Text.Json or the System namespaces that remain. If any of them lives only in Torrinix.Xml or Torrinix.Xml.Serialization, the build breaks and those imports have to stay. The same question applies to attributes or types from Torrinix.Types. Other generated serializers follow the same pattern, so they need the same treatment to keep the set consistent. The generator template probably needs updating too, or the next regeneration will bring the old references back.

Tests should pin down the fallbacks. Reading an AssociateDeviceRequest or HesApplication request with a null prefix and a null namespace manager must still find elements under "ns" in the 2030.5 namespace. The property-name and array variants must pass the resolved prefix and manager through to nested reads. A serialization round trip should show serialNumber written without a prefix and read back intact.